The generated message classes for the edge audit policy contracts, and similar data contract classes, pass every class id and field id to the Cdef and Fdef constructors through an explicit (uint) cast. The cast no longer fits how these ids are meant to be handed over, and it adds noise to every definition. I want these calls to pass the ids directly, with the same numeric values and the same field flags as now. The contracts must keep building and must keep using ids that both peers still agree on.

Today GetEdgeAuditPolicyResponse builds its Cdef with the class id 1992383291 wrapped in (uint). Its two field definitions, "error" (12898824) and "policyList" (16244976), are built the same way. This happens both in the per-id lookup, which switches on fieldId % 10, and in getAllFields. The lookup already compares fieldId against plain integer literals. Passing an unsigned value to the constructor sits oddly next to that. The cast probably clashes with the parameter type these constructors are meant to take. C# has no implicit conversion from uint to int, so a leftover (uint) would probably stop the build once the constructors expect an int-like id. Whether they do needs a look in the messaging layer.

I drop the cast and pass the literal as it is. I don't add a checked or unchecked conversion, and I don't cast to some other type. All the ids here fit comfortably below the signed 32-bit maximum, including the largest class id I see, 1995061973. So no value changes sign or meaning. Everything else stays exactly as it is: the names, the PrimitiveType values, the ids, the list flag that is true only for policyList, and the order in getAllFields.

The same edit has to run through every sibling contract: the request class, EdgeAuditPolicy, ConfigureEdgeDriveAuditResponse, and VirtualAppJobDetailsReq. In VirtualAppJobDetailsReq, a variable fieldId is passed instead of a literal. Any cast I miss would likely fail to compile. A test should confirm three things. First, getClassDef returns the same id. Second, each field id resolves through the lookup to the same Fdef that getAllFields lists. Third, policyList is still the only list field, so serialization stays compatible with the peer.